The category-move popup no longer builds against the rest of the app. The app's controller, API client and business singletons are taking their Zappiti names. The API's error-code enum now calls its success value `Success`. The menu component's page list is no longer a plain array. This popup still uses the old names and types, so the project cannot compile. It should be brought in line so it builds and behaves exactly as before: moving categories, refreshing the current page and showing the completion notification.

Today the popup reaches the menu through `RenvetecController.Instance.LastMenuComponent` in several places. It uses this to read the current page index in `GlobalPrepare`, collect the menu's buttons in `PrepareAllButtons`, toggle the `EventTrigger`, refresh the page after a move and walk the pages to find the current one or place the selector. The move itself goes through `RenvetecClient.MoveCategories`. The result is compared against `ErrorCode.Ok` to decide whether to show the "Category.MovesCompleted" notification. Pages are held in a local typed `Page[]`.

The need comes from the surrounding code moving to new names. The other menu and search components I'm touching in the same pass now call `ZappitiController`, `ZappitiClient` and `ZappitiBusiness`. They test results against `ErrorCode.Success`. That tells me the success member of the shared enum is now `Success`, and the old `Ok` spelling here (and `OK` elsewhere) will no longer resolve. `GetAllPages` on the menu component now returns a `List<Page>`. Assigning it to a `Page[]` local will not compile, so both places that declare that local need the new type.

I'm doing a plain rename rather than keeping the old names alive through a wrapper or alias class. Every caller is moving in the same pass, and a shim would leave two names for one singleton. For the pages local I could use `var` or call `ToArray()`. I'll declare it as `List<Page>` instead. The `foreach` loops work unchanged over a list. Copying to an array would only add an allocation on every selector rebuild. The explicit type also keeps the declaration honest about what `GetAllPages` hands back. The `Renvetec.Api.Common` namespaces stay as they are, because only the runtime singletons and the enum member change. The `UnityEngine.SceneManagement` using is unused in this file, so I'll drop it while I'm here.

Behaviour should be identical. `GetCurrentPage` still keeps the last page whose `PageIndex` equals `_indexPage`, and returns null when none matches. The selector logic still visits every `ActorButtonComponent` on every page. The page count is still the ceiling division of `_allButtons.Count` by `ELEMENTS_PER_PAGE`, giving zero pages for an empty menu. `PrepareAllButtons` still reads `Menu.Buttons` as an array, since only `GetAllPages` changed type. I need to confirm that `Menu.Buttons` really is still an array on the menu model.

Outside this file, every other caller of `GetAllPages` that stores the result in an array needs the same adjustment. Any remaining reference to `ErrorCode.Ok` or `ErrorCode.OK` has to become `Success`. I should search the project for leftover `Renvetec`-prefixed controller, client and business references. I should also check other `StageComponent.Init` callers, since the menu component now passes a second argument there.

For verification, the first gate is a clean compile. Beyond that, a test should pin down four things. A successful move produces the information notification, driven by `ErrorCode.Success`. After a move, the menu is rebuilt from `_allButtons` and the page at the same `_indexPage` is refreshed. `GetCurrentPage` returns the page whose index matches, now that pages come from a list. The `EventTrigger` on the last menu component is disabled and re-enabled around the popup's lifetime as before.